The drag-follow code in TransNeedEl's Check method keeps the position it computes for the dragged item in a local called `action`. That name does not say what the value is, and it makes the code harder to read, especially next to the offset comment. The variable should be named after what it holds, and behaviour must stay exactly the same. This belongs with the related naming cleanup in the game logic classes.

Right now Check reads the RectTransform's sizeDelta. When a mouse is present it builds a Vector3 from the mouse position, moved left by half the width and up by half the height, and keeps the mouse z. Otherwise, if there is at least one touch, it builds the same kind of vector from the first touch, with z set to 0. In both cases it assigns that vector to the RectTransform position. The local that holds the vector is called `action`, which suggests a command or callback rather than a point. I am renaming it to `itemPosition` in its declaration and in both branches. I am not pulling it into a helper or removing it. It is declared outside both branches, so one declaration still serves both.

This is a pure rename, so the offsets, the mouse-versus-touch check and the else fallback stay as they are. The same pass fixes the `cacher` misspelling to `catcher` in the game logic classes. A test should confirm that for a 100x60 item with the mouse at (500,300), the corner still lands at (450,330).